The quick-cashier charge page no longer builds against the current enum and business-layer definitions. It refers to pay type, customer type, settle-flag, order type and charge-biz-type members by names the enums apparently no longer declare, and it calls the charge method in a way that does not match its signature. The page should build again and keep behaving as before. It should offer the same payment options, mark walk-in customers and unsettled bills the same way, and record the same quick-cashier order type. Separately, the gift description is wrongly built from the payment description when stripping a leading comma, and that should be fixed.

This page fills ddlPayTypes with one ListItem per pay type, using each member's numeric code ("d" format) as the value and PayTypeConverter for the text. On submit it builds a charge model. A ticked ckbIsFreeCustomer marks the customer as walk-in and sets the name to 散客. The single charge item and the bill are flagged as not settled. Order_Type and Charge_Biz_Type are set to the quick-cashier values, and Core.Business.Consume.ConsumeCharge().Charge is called with the model, the system config, bizNo and str_Error. Right now it refers to PayType.BankCard, PayType.WeChar, PayType.Alipay, CustomerType.Free, OperatorSettleAccountFlag.No, OrderType.KSSY and ChargeBizType.KSSY. From how sibling pages use these enums, those names are probably not what the enums declare. The other pages use PayType.DebitCard, Weixin and Zhifubao, CustomerType.FreeCustomer and OperatorSettleAccountFlag.NotSettleAccount. So the page fails to compile, and the fix is to point each reference at the declared member.

I want a plain reference fix rather than new aliases in the enums. Adding members like Alipay next to Zhifubao would leave two names for one code, and the pages would drift further apart. Matching what the other consume pages already use keeps one vocabulary. The catch is that a rename only helps if the new member is the one that was meant. The values go straight back into PayTypeConverter and are stored as codes, so I'll check that DebitCard covers the bank-card option here. I'll also check that NoOrder and SimpleConsumeCharge are the codes the quick-cashier flow has always written, because the comment still says 快速收银. If any numeric code shifted, existing records and reports would disagree with new ones.

The Charge call passes bizNo and str_Error by ref. The method probably declares them as out now, so the call has to use out. That is harmless here. The code already sets str_Error to null before the call, and bizNo gets its value from Charge. The result still flows through flag, with failure reported in str_Error and exceptions handled separately.

While in the gift region I noticed a real bug. When giftDesc starts with a comma, the code assigns payTypeDesc.Remove(0, 1) instead of giftDesc.Remove(0, 1). Gift_Desc then ends up holding the payment description minus its first character, and the gift text is lost. If payTypeDesc happened to be empty at that point, Remove(0, 1) would throw. The fix is to strip the comma from giftDesc itself. One sibling page has the same mistake with str31 and str4, so it looks like a pattern worth fixing wherever it appears.

Other pages need the same renames, and one of them also needs its using directives adjusted so ConsumeCharge resolves to the business class while the enums stay reachable. Those are parallel edits rather than dependencies of this page. Before I'm done, I still need to check that nothing else in this file uses an old member name.

For tests, I'd pin down that each ddlPayTypes value equals the numeric code PayTypeConverter maps back to the expected label. A ticked walk-in box should yield the FreeCustomer code with the name 散客. The bill and its item should both carry the NotSettleAccount code. Order_Type and Charge_Biz_Type should hold the quick-cashier codes. For gifts, a description with a leading comma should come out with that comma removed and its own text intact, and it should not throw when the payment description is empty.